Several notification and checklist spots in the notch UI carry redundant ceremony. Action buttons handed to the activity banner (timer finished, reminder due, one-time-code fill, Hello not recognised) are each explicitly wrapped in a delegate constructor. The green used for a ticked checklist item is spelled out as a raw ARGB literal, even though the same green and a warning red recur elsewhere in the notch view. I want this tidied so the intent reads clearly and each colour lives in one place. The buttons, callbacks, timings and colours the user sees must stay exactly as they are.

Right now every button passed to ShowActivity is a tuple of a label and a callback, and the callback is always wrapped in `new Action(...)`. That holds for the bare EndActivity method group ("OK", "Später erneut versuchen") and for the multi-statement lambdas behind "Erledigt" and "Später". The wrapper adds nothing, because the tuple literal is target-typed to whatever element type ShowActivity declares, probably (string, Action). Method groups and lambdas convert to that directly. Without the wrappers the reminder block loses a layer of parentheses and is easier to read.

The checklist tick builds its brush from Windows.UI.Color.FromArgb(255, 48, 209, 88). That same green shows up as hex 0x30, 0xD1, 0x58 in one of the blob's Celebrate calls, and a red appears in the earbud battery warning. I want one named Green (and Red) on NotchView that every use refers to, so the palette cannot drift. I will swap the literal in the check handler for Green. I'll confirm the values are identical first, since 48/209/88 and 0x30/0xD1/0x58 are the same bytes. I also need to check that this class can actually see Green. If it is a separate class, I have to qualify the name or place the constant where both can reach it.

I'm not replacing the wrappers with local Action variables or a helper that builds buttons. That would just be different ceremony. Plain target typing is the smallest change. The risk is overload resolution: if ShowActivity had an overload taking a different delegate shape, untyped lambdas could become ambiguous. I'll check its signatures before relying on this. The captured state doesn't change. The "+5 min" and "+1 min" lambda still closes over `focus` and calls EndActivity before StartCountdown. The reminder callbacks still mark `due`, save and reschedule in the same order.

The other edits in this pass are in the same spirit. They drop redundant casts on Res.FillSubtle, inline a single-use stream variable and a constant page title, and assign power.Percent directly to the progress bar value. That last one needs care. The old `(int)` cast truncated, so the bar may now land on a fractional value instead of a whole number. There is nothing new to unit-test here. What matters is that the project compiles, the timer and reminder banners still show the same buttons wired to the same actions, and the ticked checklist item turns the same green as before.